Two problems in the controller service. First, when any game controller is unplugged, the service drops its adopted controller and stops polling, even if a different device was the one removed. Only the adopted controller's removal should clear it, and polling should keep going while it is still connected. Second, the active configuration loses the incoming config's Description, and it should keep it.

RawControllerRemoved logs the event arg's DisplayName. It then sets _controller to null whenever _controller.DisplayName equals ControllerName, which ignores which device actually fired the removal. After that it calls _polling?.Stop() unconditionally. So unplugging an unrelated pad, or a second pad with the same name, drops the adopted controller and halts polling until the next display-active message arrives. I'll instead compare the removed RawGameController reference against _controller. I won't compare by name, because identical names are exactly the ambiguous case here. I'll then stop polling only when _controller is null afterward. That covers both the case where we just cleared it and the case where nothing was adopted, whereas the old code stopped polling unconditionally. I should check that the WinRT projection hands back the same object instance for the same device. If it doesn't, reference equality would never match and I'd need an id comparison instead.

Separately, building _activeConfig copies ConfigDetails but leaves out Description, so I'll carry deserialized?.Description across. I'll update the summary comment to match the new behaviour. Tests should pin down three things: removing a non-adopted controller keeps _controller and polling running; removing the adopted one clears it and stops polling; and Description survives deserialization.